When I click through the salary history rows on the LuongVaPhuCap form, a row with no start or end date still shows a ticked date. It is the date left over from the row I looked at before. The same thing happens on the other record-history and profile forms. A record with no stored date should show its picker unticked, so users can tell "no date" from a real one.

Today, when a salary history row is shown, each date column of dtvLuongQuaTrinh is checked. If the value is non-empty, the value goes into dtpTu_ngay_luong_qua_trinh or dtpDen_ngay_luong_qua_trinh and Checked is set to True. If it is empty, because DBNull's ToString is "", nothing happens. The picker keeps the Value and Checked state from the previously shown row, and the comment even documents this. So after viewing a dated row, a dateless row looks dated. Save probably then writes that stale date back, which still needs a look.

The simplest fix is to add an else branch that sets Checked to False. I leave Value alone, since an unticked picker means "no date" and the value underneath doesn't matter. I'll update the comment to say a skipped picker is unticked. The same pattern, ticking only when a date exists, appears in many other forms: QuaTrinhKyLuat, QuaTrinhChucVu, QuaTrinhKhenThuong, ThongTinChinh, QuaTrinhDBQHHDND, QuaTrinhDangDoan, ThongTinTuyenDung, QuaTrinhCongTacNuocNgoai and PhuCapThamNienNghe. Each needs the same else branch, and some need their comments corrected. A test should show a dated row, then an undated one, and assert that both pickers are unticked. It should also check that going back to the dated row ticks them again with its dates.